After a player is reported from the seat info dialog, the report (abuse) button stays hidden for the rest of the session, even after closing the dialog and opening it on another seat. It should hide only until the dialog is next opened, so each open offers a fresh report option.

The abuse handler calls OnAbuse(seatid) and then deactivates btnAbuse, and its comment admits the button only comes back through Start. Start runs once, when the object first starts, so it never runs again on later opens. Because the dialog object is reused, one report leaves the button off for every later seat. The setup method that takes sid and name already resets per-open state: it stores seatid, sets txtName, and resets the add-friend label to "+Add Friend". That is the natural place to reactivate btnAbuse.

Re-enabling it in Start or OnEnable would depend on lifecycle timing that probably doesn't match how the dialog is shown. Putting it next to the other per-open resets ties it to each open and keeps one source of truth. I'll also update the comment to describe the new lifetime. The test should report a seat, close the dialog, reopen it on a seat, and assert the Abuse Button is active again.